The enemy test file has duplicated helpers that have started to drift. Two test classes each carry their own copy of the live-component lookup. Several tests hand-roll polling loops instead of the shared wait, and those loops use different step sizes, and some of them do not assert that the condition was met. Level entry is reached through a wrapper in one class and a qualified call in the other. I want one shared set of play helpers that every enemy test uses the same way, and a wait that always fails loudly on timeout.

The battery test should also get more time to finish, since it is tight today.

Today the file has a static class, EnemyTestsLevel, that holds only Enter. EnemyTests wraps Enter in a private Level(n) and has private copies of Live<T> and WaitFor. EnemyRuleTests has its own copy of Live<T>. It calls EnemyTestsLevel.Enter directly and writes its polling as inline for-loops. Some of those loops step by 0.5 seconds and some by 0.25. None of them checks the condition after the loop ends. In EnemyBulletsAreClearedAndTurnedToGold, for example, if no B2 bullet ever shows up, the test carries on. It then fails later for a confusing reason, or passes for the wrong one. WaitFor, by contrast, asserts done() at the end. So the same intent gives different strictness depending on which class the test lives in.

The smallest coherent fix is to make the existing static class the single home for these helpers. I'm renaming it EnemyPlay, because it now holds more than level entry. I'm moving Live<T> and WaitFor into it as public members and bringing them into scope with a using static directive at the top of the file. Both test classes can then call Enter, Live and WaitFor unqualified. I prefer this to a shared base class because the tests are plain xUnit classes with only static helpers. A static import adds no inheritance and keeps the call sites short. Level(n) becomes redundant and goes away, and call sites use Enter(n) directly.

For WaitFor's granularity I'm adopting the finer 0.25-second step that the hurt test already used. The hurt test depends on catching the first hit before more damage builds up: it asserts PCManager.blood is 28 right after HurtNumber becomes positive. A coarser step could let a second bullet land before the check. So that caller must keep 0.25, and the shared helper has to match it. The other callers only wait for something to appear or go away, such as a plane counted on screen, a tank spawned, or a B2 bullet active. For those, a finer step only means more loop iterations, with the same upper bound in seconds.

Swapping the inline loops for WaitFor adds an assertion at each site. The hurt test now fails if no hurt arrives within 20 seconds. The gold-clearing test fails if bullets never appear, first within 15 seconds and then again within 10 after the skill clears them. The Normal-difficulty test fails if no B2 is active within 10 seconds. That is the intended strictness. Each of these tests already goes on to assume the condition held, so this does not change what they mean. If one of them starts failing, it was already fragile.

Separately, the battery in GroundUnitsDriveInAndDieToFireWhileOnesLeftBehindGoWithoutReward gets 20 seconds to be destroyed after it is on screen. That margin is probably thin, so I'm raising it to 30. The assertion after it, that enemyNum[3] stays 0, is unchanged, so the rule being checked stays the same.

Other files might reference EnemyTestsLevel by name, and I need to check for that before renaming. Within this file every reference is updated. Spawn, Plane, Active and OnScreen stay local to their classes, since each is used in only one class. After the change, all enemy tests should compile against the single helper set. The hurt test should still see exactly 28 blood on the first hit, and each timed wait should fail on timeout rather than fall through.